The rate-us test captures console output by hand. It swaps Console.Out for a StringWriter, runs a click, then restores the writer. That inline plumbing makes the test noisy and is easy to get wrong, for example by failing to restore the writer. I want the test to simply assert on what a command prints.

Today the test that clicks OpenAppRatingPage saves Console.Out into a TextWriter, points the console at a fresh StringWriter, runs the click, restores the console, and then checks that the captured text contains "page opened: market://details?id=com.QuavoTra.Gladiator". If the run throws, the console is never restored. Repeating this pattern in other tests would spread the same risk. The file also needs System.IO only for this purpose.

I'll collapse it to a single assertion on Printed("click OpenAppRatingPage"), a helper that runs the commands and returns what they wrote to the console. It probably lives beside Run in the shared test base, and that needs a look. It should restore the original writer in a finally block. With this, the System.IO import is no longer needed here. The assertion itself stays the same: the same message, followed by the same check that PanelRateUsYES is gone. The test should still pin exactly that text.